The chart trendline type is named ResultReport, which says nothing about what it holds. It should carry a name that matches the other xlsx chart types, such as TXlsxTrendlineType and TXlsxErrorBars. That makes the chart reader, writer and series code easier to follow.

Today GetBlockIdList in WordList returns a ResultReport and picks TimerPeriod, RemoveAccessor or PublicField from Iso8601 (0, 1, default). The series keeps its trendline in an Extension field of that type, reached through Report and Trendline. The reader creates one in IsWindow, and ParseRule writes it. So one type does two jobs: it is the trendline object, and it also serves as the value GetBlockIdList returns. A comment on TXlsxTrendlineType already points to it. I am renaming the type to TXlsxTrendline and leaving its members as they are.

This is a pure rename, with no aliases and no change in behaviour. The switch must return the same members for the same Iso8601 values. Every use must follow: the comparisons in the extended-format handling (case 2212, the marker branch and the line style check), the ref accessors on the series, the reader, the writer, the trendline constructor call, and the doc comment. I still need to search the rest of the project for stray ResultReport references. A build is the main check. A test should confirm that chart trendlines and extended line and marker formats still round-trip unchanged.